Starting the test bot from a fresh session does not work. AutotestController.Instance is never set, so calling InitialiseTestbot through it fails. The live autotest path also starts without its finger pointer and without marking testing as active. The test bot should start cleanly and go on to create its account.

AutotestController declares a static Instance property with a private setter, but nothing ever assigns it. Any caller that goes through AutotestController.Instance gets null. A harness test that calls Instance.InitialiseTestbot() and then waits for the testbot login would therefore fail at once. I set Instance in Awake so it is ready before any Start or external call. When InitialiseTestbot takes the live branch, it only starts the DoAutotesting coroutine. That coroutine probably expects _fingerPointer, _fingerAnim and _testing to be set, so I create the finger from fingerPrefab under testControlsRoot, fetch its Animator, and set _testing to true before starting the coroutine.

Getting the Animator means the prefab must carry one. In the headless Scene setup, fingerPrefab needs an Animator added, or GetComponent returns null. The replay branch stays as it is. The test should check that the bot logs in, that the username starts with "testbot" and matches the "TestBotName" PlayerPref, and that autotest_log.txt records "create account testbot".